ForwardAttack is hard to read because its state is held in cryptically named fields and locals: k, cd, lcl. A reader has to work out that k counts player trigger contacts and cd stops the dive from firing twice. The names should say what they mean, and the behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the enemy scripts.

Right now k is bumped up in OnTriggerEnter2D and down in OnTriggerExit2D, but only for objects tagged "player" and only while cd is false. When Update sees k equal to 1, it flips the y scale if needRotation is set and sets cd to true. It also forces k to 2 so the branch never runs again, plays snd if there is one, and turns on the Animator's "fly" bool. The existing comment already explains k and cd in words, which shows the names aren't doing that job. I'll rename k to playerContacts, cd to attackStarted and the scale temporary lcl to scale. That matches how the Boss2 flip code names the same kind of variable.

This should be a pure rename. I won't touch the logic: the == 1 check, the magic value 2 used as a latch, and the trigger guards all stay as they are, even though an enum or a single bool could replace the counter. Changing those would alter behaviour and go past the scope of a naming pass. Both fields are private, so no inspector serialization or outside callers depend on their names. I'll update the comment to use the new names. A quick check is enough: a player entering the detector still starts the dive exactly once and flips the scale only when needRotation is set.